When a screen-size adjuster positions an object along the Y axis, it forces the object's z to 0. So anything placed at depth jumps forward or back on a 4:3 screen. Both axes should keep the object's depth so it stays where it was placed.

In the adjuster's position update, the X branch rebuilds the position from RootParent.position plus a vector that uses the transform's current world z. The Y branch writes 0 for z. The Y branch therefore drops the object onto the root parent's z plane, which is wrong for anything offset in depth. The X branch mixes a world z into an offset added to the root's position, so it drifts whenever the root isn't at z 0. I'll make both branches take z from localPos, the offset already used for the unscaled axis. Then depth is preserved relative to the root, and running the adjustment twice gives the same result.

The test should move the Spot root forward in z and attach an adjuster to the continue button for each axis in turn. It should call AdjustPosition twice per axis and assert that the button stays within a small distance of its start. This checks that depth is kept, that repeating the call changes nothing, and that on a 4:3 screen nothing moves.